When a person's record has an empty birth date (csrq), the whole batch processing loop fails on that record, and the exception it rethrows carries only a stack trace, with the real cause lost. Records without a birth date should be passed over so the rest still get processed. Any rethrown error should keep its underlying exception so the failure can be diagnosed.

The loop reads each DataRow and calls Convert.ToDateTime on dr["csrq"].ToString(). It then computes an age with BzInterFace.GetAge. When csrq is empty, that conversion throws. The outer catch then wraps everything in a new Exception whose message is ex.StackTrace, with no inner exception attached. The whole batch stops, and the log loses the original exception's type and message. Without a birth date there is nothing to compute age-based attributes from, so I skip the row with continue, before the conversion. I don't invent a default date.

In the catch, I pass ex as the inner exception and keep the current message as it is. Callers that only read the message see the same text, and the cause is no longer dropped. A value that is present but malformed will still throw. That's probably acceptable, but it's worth a look. A test should feed one row with an empty csrq and one valid row, and check that the valid one is still processed. It should also check that a forced failure exposes the original exception as InnerException.